When every file in an import is skipped, for example because they are all locked or final, the import still opens a download progress dialog and walks through downloading, importing and reference scanning with nothing to do. The user sees an empty progress window for no reason. The dialog should appear only when something actually needs to be downloaded or imported. Separately, downloaded files should land under their proper file names. Today a file descriptor can reach the import source without a path, so the download location for that file is unclear.

Right now the import method always creates a progress control through m_importSource.CreateProgressControl, calls ShowProgress, and runs DownloadFiles, ImportFile, the importedFileNames collection and ScanReferences, whatever toImport holds. If toImport is empty these steps probably do nothing useful. The dialog still pops up, and the import source is still asked to set up progress for zero files. The fix is to guard the whole using block with a check that toImport has entries. If it is empty, no dialog is created, wasCanceled stays false, and the code after the block still runs the !wasCanceled branch the same way it does today.

I could instead have DownloadFiles and the others return early on empty input. DownloadFiles already returns when there are no descriptors. But that would not stop the progress control from being created and shown, and the dialog is the visible problem. Putting the guard around the using block fixes it in one place. processSatellites is set before the block from filesToCheckForSatellites, so it keeps its value when the block is skipped. Satellite handling after the block should therefore be unaffected, though I want to check that path.

The second problem is in DownloadFiles. It builds descriptors straight from GetFileDescriptor. The import source probably downloads each file under the descriptor's Path. When that Path is null, it has no file name to use. I will add a small helper that fills in Path from GetFileName, but only when the descriptor is not null and its Path is null. That way a path the source already set is not overwritten, and null descriptors still go through to the existing null filter. The helper changes the descriptor in place. That seems fine because the MergedImportInfo owns it, but I should check whether anything else reads Path afterwards and expects it to be null.

For tests, I want one case where all files are skipped, asserting that CreateProgressControl is never called and that no download happens. I want another where a descriptor has no path, asserting that the import source receives it with the file name as its Path, while a descriptor that already has a Path keeps it. The storage-side tests for versioning and move/rename are changing in the same effort, so I will run them too.